Three places in the login form's market-server handling copy dtMarketServer into a throwaway local named obj purely to lock on it. The indirection adds noise and suggests the lock target might differ from the table being guarded. The code should lock on the table field directly, with locking behaviour unchanged.

Three code paths guard dtMarketServer by first assigning it to a local DataTable obj and then locking on obj: the off-UI-thread server-list refresh, the login path that selects a row by cmbMarketFunds.Text, and the path that loads KNServerInfomation entries from the binary file at MarketServerFilePath. Each copy is taken at the moment of locking, so obj and the field refer to the same object, and the monitor is identical. The local only makes readers wonder whether the lock target and the guarded object could drift apart. Locking on dtMarketServer (or this.dtMarketServer) says what is protected, and the code inside each block already uses the field.

I keep the explanatory comments about why the table is locked and leave the block bodies as they are. One thing to check: if anything reassigns dtMarketServer, locking the field versus a snapshot behaves the same here, because the reference is read once when the lock statement runs. Since there is no behavioural change, a test can only confirm that refresh, load-from-file and login still run concurrently without a changed-collection error.